The helper that splits an extended service info string into code, name, flags and phone/service info treats its four results as by-reference inputs. Callers must therefore pre-initialise throwaway values before every call. The helper only produces these values and never reads them, and its signature should say so. Every call site across the sales client needs to compile and behave the same once that is true.

At the two places in this file where a sale slip's unit price is rewritten, I parse item.ProductDescription.ExtServiceinfo with wscommon.Utils.ParseExtServiceinfo. I declare Code, Name and the fourth string as null and the flags as ServiceProductFlags.None, then pass all four with ref. Only the fourth value (Phone or Serviceinfo) feeds ChangeUnitPrice. The pre-initialisation exists only because ref demands definite assignment. Once ParseExtServiceinfo declares these parameters as out, every ref call site stops compiling. So this file and the other sales files, including the ones that wrap the call in try/catch, switch to out together. Keeping ref alongside an overload would leave two near-identical entry points, which I don't want.

I'm leaving the existing null and None initialisers in place. They are harmless under out, and removing them isn't needed. One thing still needs a look: whether any caller relied on values surviving when the parser bails early. A parser with out parameters has to assign them on every return path, so any throwing or early-exit branch in Utils deserves attention. A test should parse a known string and check all four outputs, ChangeUnitPrice's input in particular.